When a maintenance plan is saved, each subplan becomes an agent job with one step per enabled task. Today every step is created with the agent's default success action, so a job does not reliably run all of its tasks in order. Each step except the last should go on to the next step on success. The last step should end the job reporting success, so the whole subplan runs.

The save worker walks the enabled tasks of each subplan in run order and calls AddStep for each. AddStep then calls QueryHelper.AddJobStep, which runs msdb.dbo.sp_add_jobstep with the name, subsystem, command, database, exit code and retries, but never passes @on_success_action. The step's success behaviour is therefore whatever the procedure picks by default, not something the plan decides. I want it explicit. A step that has a successor should use 3, go to the next step. The final step should use 1, quit reporting success.

The position of each step is only known in the save loop, so I turn the enabled tasks into an array and pass a flag for i < Length - 1. AddStep forwards the flag, and AddJobStep maps it to 3 or 1. I make it a required parameter, placed before the optional subsystem, so every caller has to choose. That means the direct call in the QueryHelper test must change as well. A subplan with one task gets a single step with action 1, and an empty subplan adds no steps at all. The save test should read on_success_action from sysjobsteps and check that the first two steps have 3 and the last has 1.